The motor model cannot yet be set up properly when a project is opened offline. The saved motor type name should be restored, and the saved setting parameters should optionally be shown. Also, after a partial read from the amplifier, the display can only be refreshed by copying every setting parameter. It should be possible to refresh just the parameters that were read. Other code also expects the RS error state to be reachable as RS485Error, the axis number to be a byte, and the class to be extendable in more than one file.

Right now CopySettingToDisplay rebuilds DisplayParameters wholesale from SettingParameters. A bool flag that defaults to true then marks the read as complete through SetReadParamCompleted. That is fine after a full read. After reading only some parameters it throws away display values that were not part of the read, and it still claims the read is complete. The offline path also has only the basic UpdateForOffline taking product number, serial and nickname. So a project's stored motor type and parameters have no entry point here.

I'll change the argument to an optional list of parameter IDs. With no list, the whole display set is rebuilt as before. With a list, each matching setting replaces the display entry with the same Id, found with FindIndex, or is appended if it has no display entry yet. I'm dropping the completion side effect from this method entirely, so copying and "read finished" become separate steps. Every existing caller has to be revisited. Calls passing false will no longer compile. Calls that relied on the default true marking completion must now call SetReadParamCompleted themselves, or IsReadParamCompleted will stay false.

For offline loading I'll add an overload of UpdateForOffline that also takes the version info, a motor type string and isLoadParameter. When the string is non-empty and parses to a MotorType, it is assigned to LinearAmpType. An empty or unknown name leaves the current value alone. When isLoadParameter is set, the full copy runs. The call then falls through to the existing three-argument overload and returns its result. Making the class partial lets the rest of the motor code live in another file. Adding RS485Error as an alias of RS keeps existing values unchanged. AxisNo becoming byte means callers assigning an int will need casts, and that still needs a look across the project.

Tests should cover several cases. A partial copy updates only the listed IDs and leaves other display entries untouched. An ID missing from the display is appended. A null list rebuilds everything and does not set IsReadParamCompleted. The offline overload applies a valid type name and ignores an invalid or empty one.